The userdata playlists and catalog code live under the Bradano.Galrinix.RenreRix namespaces and use "Galrinix" in member names such as the document and language ids. The codebase should use the Meps naming consistently, so identifiers and namespaces match the rest of the project.

Today this file declares its types in Bradano.Galrinix.RenreRix.Userdata.Playlists and imports the Schema namespace under the same prefix. PlaylistItemData also exposes an internal factory, ForGalrinixMedia, which builds an item for location-based media. The rename is a namespace-level move to Bradano.Meps.RenreRix. A move like that breaks every using directive and every reference at once, so it has to land across the whole tree together. That includes the catalog Query and Lifecycle namespaces and the Userdata Import, Reactive, Operations and Locations namespaces.

Here I change the using, the namespace, and the factory name to ForMepsMedia. Since the factory is internal, its callers are probably inside this assembly, but each one still needs a look. The same pass renames the other public members, such as GalrinixDocumentId on the paragraph range, the grouping that reads it, and GalrinixLanguageId on PublicationKey. Some parameter names in those files still read galrinixDocumentId and should be reviewed. The main check is that the build compiles, and existing tests should pass once their namespaces are renamed too.